Calling ToString on the vSphere model JSON wrapper classes throws. The base ToString reads typed properties, and on a wrapper those throw. Logging, string interpolation or a debugger view of a wrapper crashes. ToString on a wrapper should return its underlying JSON string instead.

Each wrapper holds the raw JSON in _jsonString and overrides typed properties like LibraryItemId so they throw on get and set. Equals and GetHashCode are already overridden on some wrappers, but ToString is inherited from the base. The property comments say the base ToString reads these properties, so it throws. Any incidental stringification blows up, which is the worst place for it: logs and error paths. The simplest fix is to override ToString on every wrapper to return _jsonString, mirroring GetJson. I'm not building a formatted dump from the JSON. The raw JSON is what the wrapper really holds, and it already matches ToJson.

The comments that list which members are usable, or that name ToString among the failing base methods, need updating in each file, here included. This touches many model files, and there are probably more than the ones I've already got to, so I'll sweep them all. A test should build a wrapper from a known JSON string and assert that ToString returns exactly that string without throwing. It should also check that string interpolation of the wrapper yields the same text.